The settings getters in the helper (period start, period end, default warehouse code, DB version, app version, and headers 2 to 4) each run a query and read a single value. None of them closes the data reader or disposes the command afterward. Calling several of these getters in a row on the same connection can fail because a reader is still open, and resources leak over time. Each getter should release its command and reader as soon as it has read its value, including when an error occurs. The values and defaults returned must stay exactly as they are.

Each of these getters builds a command with an object initializer that assigns `Connection = Conn`, adds an `@kode` parameter from `GetKodeSetting`, calls `ExecuteReader`, and reads the `NIlai` column once. The period, warehouse and version getters read into `flag` and fall back to "01", "12", "G00001" or "19.01.01" when the value is DBNull. The header getters read into `Header2`, `Header3` or `Header4`, fall back to an empty string, and return right after. The reader is never closed and the command is never disposed. `Conn` looks like a shared connection. If it is, the next command on it can fail with the usual "already an open DataReader" error, which explains the unreliable behaviour when several settings are read back to back.

The fix is to scope both objects. I'll wrap the existing `comm`/`Comm` variable in a `using` and the reader in a nested `using` around the `if (reader.Read())` statement. Keeping the declaration with its initializer and doing `using (comm)` on the existing variable changes the least code. Restructuring each declaration would also work, but it touches more code across eight near-identical methods. I'm not choosing an explicit `reader.Close()`, because any exception between `ExecuteReader` and the close would still leak the reader. I'm also not pulling the eight copies into one shared helper, which would be a larger refactor than this bug needs.

The braceless `using` statements take the following `if` as their body. In the header getters, `return HeaderN;` sits after that `if` and so runs after disposal. That is fine because the value has already been copied into a string. In the other five getters I still need to check what follows the `if` block. Any later use of `reader` outside that scope, such as a leftover `reader.Close()` or a second read, would no longer compile or would need removing. An `else` attached to the `if` would stay inside the using body, which is what I want. I'm not disposing `Conn`, since it is probably shared and opened or closed elsewhere. How it is managed still needs a look, but that is out of scope here.

Edge cases: when no row matches, `Read()` returns false. In that case `flag` or the header keeps whatever it was initialised to before the query, and that behaviour is unchanged. When `NIlai` is DBNull, the same defaults as before apply. If `ExecuteReader` throws, the command is still disposed, and the surrounding error handling in each method is unchanged. Since `GetKodeSetting` runs before the reader opens, it isn't affected.

A test should call several of these getters one after another on the same connection and assert that none of them throws because of an open reader. It should also assert that each getter returns the stored value when present and the documented default when `NIlai` is null. Checking that the connection has no active reader after each call (for example by running another command on it) pins down the leak itself.